The scene-load-end mismatch check in LoadingAnalyticsHelper builds its exception message with explicit casts to object that add nothing and make the line harder to read. I want it tidied to match the cleanup in the rest of the loading code, with the thrown message and behaviour left the same.

When the ended scene differs from LoadingAnalyticsHelper._toScene, the code throws an InvalidOperationException. The message comes from string.Format with the format "Scene load Ended {0} doesn't match _toScene {1}", and both arguments are cast to object first. That cast is what the compiler does anyway when it binds to the string.Format overload taking two object arguments, so it is only noise. I am clearing the same kind of noise in LoadingTextLoader and LoadingScreenUI, so this line should match.

Dropping the casts should leave the same overload, the same boxing if the scene type is a value type, and the same text. One risk needs checking. Even if either argument were typed as an array of objects, removing its cast could not send the call to the params overload, since the two-object overload is still chosen for two arguments. The scene values are probably an enum or a string, but I will confirm that. A test should cause a mismatch and assert that the exception type and full message text, with both scene values filled in, are unchanged.